If anything throws while this search method is building its result list, the global database operation it opened is never closed, so later work runs inside a stale operation. The operation should be closed on failure as well, and the original exception should still reach the caller.

The method calls DBAccess.Instance.BeginGlobalOperation() before it fetches current elements through elementQuery.GetCurrentElementSearchResultQuery, and it closes the operation with CloseGlobalOperation at the normal end, just before returning resultList. The comment asks every return path to close it, but an exception from the query or from the loops building results skips the close entirely. That leaves the global operation open for whatever runs next.

A finally block would be the obvious fix, but it would double-close whenever an existing early return already calls CloseGlobalOperation itself, as the comment implies they do. So I wrap the body in try with a catch that closes the operation and rethrows with a bare throw, which keeps the stack trace. The normal and early-return paths stay as they are. The inner code I leave unindented to keep the change small. A test should make the query throw and check that the operation ends up closed and that the same exception reaches the caller.